In EncryptedSession, the cached random bytes that the client generates and sends to the server sit in a field named as if they came from the server. The method that fills it already calls them client bytes, so the field's name contradicts what it holds. Readers of the authentication flow can easily get the direction of the exchange wrong. The field should be named for what it actually holds, with no change in behaviour.

The method that produces the client's random value caches it in m_randomServerBytes. The comment above it explains why: the same bytes must be used by Serialize and EncryptText, because the value sent to the server has to match the one used in the computation. The method allocates 64 bytes and fills them from RandomNumberGenerator.Create(). It tries up to 10 times, nulls the cache on each failure, and wraps the last failure in an AuthenticationException. After success it copies the field into a local named randomClientBytes and returns it. So the data is plainly client-generated, and the field name is simply wrong. I'll rename it to m_randomClientBytes everywhere it is read or written.

This is a pure rename. The caching check, the allocation size, the retry count and the null reset on failure all stay as they are. The field is private, so references should be confined to this class. I still need to check whether anything else in the class, beyond this method, touches the old name, since the compiler will flag any I miss. There is nothing new for a test to pin down. The existing tests should confirm that the bytes returned on repeated calls stay identical and that serialization and encryption still agree.